The DAO classes in the MsSql namespace each hold an MSDataTier instance under a different cryptic two-letter name: tu here, tb, td and tc in sibling DAOs. A reader jumping between these classes has to work out each time what the field is, and the names say nothing about its role. The field should have one descriptive name, the same in every DAO, so the data access code reads the same everywhere. Behaviour must not change.

In TDSProvisionNo the field tu is a DAL.MSDataTier created once per instance. It is used in three places: ExecuteDataTable for the provision search, GetExecuteScalar when the Mode is nnew or rnew, and ExecuteDataTable again in the lookup of provisionnoid from masterytd1. That lookup decides between update and insert. The name tu tells nothing, and the sibling DAOs use tb, td and tc for the same kind of object. Consistent naming across the namespace is the whole need here.

I'm renaming to dataTier because it describes what the object is, and I'm using that same name in TDSCertificates, the bank DAO, the challan DAO and the other DAOs being touched, so they all match. I considered pulling the field up into EasyPay.Model.BaseDao. That would remove the duplication, but it changes construction and sharing semantics, since each DAO currently builds its own MSDataTier. It also reaches past a pure rename, so I'm leaving the field per class. Keeping the field private in spirit, with no change to its access modifier, means nothing outside the class should notice. Still, I should grep for any reflection or derived class touching tu before assuming that.

Every use inside the class has to be updated, or the build breaks. Missing one is the main risk, and the compiler catches it. The SQL strings, the Int() conversions and the nnew/rnew branch stay exactly as they are. No new test is needed beyond a clean build and the existing behaviour of the search, scalar and upsert paths staying the same.